Several section comments above the constant groups in ChrBall carry leftover tracking numbers in front of the section name, such as "#2345", "#1641" and "##2156". The numbers add nothing for a reader, are inconsistent (one even has a doubled hash), and clutter the headers that label each skill's tuning constants. The section comments should name only the skill or character they describe, so the constant blocks stay easy to scan.

ChrBall groups its tuning constants by skill, and each group has a short Japanese header comment. Some headers begin with a number tag: "#2345 四式" above the PolaNailSlash constants, "#1641 反重 犠牲への復讐" above CENTER_OFSY and the BACK_AURA sizes, "#1641 佳守 父祖の五重塔" above the COMBO_ constants, and "##2156 クリアイモビラ" above BODY_RETURN_SPD and the SHIELD_ values. I want each of these to read as just the section name, the way "壱式" already does. The constants themselves and their trailing comments stay exactly as they are, so behaviour cannot change.

Another header, "#150E26 ANGEL NUCLE（改）", also starts with a hash, but that tag looks like a different kind of label, possibly part of the name itself, so I am leaving it alone and touching only the four with plain number prefixes. Only ChrBall gets this tidy-up, and I should probably search the project for the same tags to keep the style consistent. Since only comments change, no test can observe a difference. The check is that the project still compiles and that no code or string literal depends on these tag texts.